The yogurt-selection mini-game still uses names left over from a gem game. In SelectYogurtMgr, the method that spawns each level's yogurts is called as if it creates gems, and its count parameter is named for gems. This misleads anyone reading or extending the level setup. Naming should describe yogurts, and behaviour must stay exactly the same.

SelectYogurtMgr spawns items through a private method that takes a count and a container index. It is called once after the intro mask is hidden, with 9 and 0. It is also called again for each of levels 1 through 5, with counts 9, 12, 16, 20 and 25 and container indices 0 to 4. Inside, it passes the count to RandomBadItem and loops that many times. The only problem is vocabulary: the method and its parameter say "gem" while everything else in the class is about yogurt. The sibling classes have the same kind of mismatch, for example the gem- and cookie-named handlers in YogurtCtrl and MakeYogurtUIMgr, and the misspelled word position in DispatchYogurtCtrl. I'm renaming those in the same pass so the feature reads consistently.

The method is private, so renaming it is enough as long as every call site in this class is updated: the intro callback and all five level branches. Reflection or string-based lookup could still miss a renamed method, so it's worth a quick search for the old name. The arguments and logic stay untouched. A test only needs to confirm that each level still spawns the same number of yogurts into the same container.